Opening an RX or TX layout fails with an error when the message's communication matrix can't be found. This happens when the message's channel has no node, or for a capture message sitting below a channel. The layout should still be generated, named without the matrix part, and without any error reported.

`GetMessageCommMatrix` can return null, for example when the message's parent channel has no node. Two callers dereference the result without checking it. The trace-path helper calls `Convert.ToDouble` on `bnCommMatrix.VariationValue`. The name-building helper appends `UnderScore + commMatrix.Name` to `remString`. Either one throws, so the whole layout generation aborts and reports an error instead of producing a layout.

I'll guard each use with a null check rather than make `GetMessageCommMatrix` return a placeholder matrix. A fake matrix would invent a variation value and a name. Without a matrix, `trcPath` keeps whatever it was initialised to, and the name just ends after the message name. Other callers of `GetMessageCommMatrix` probably need the same check, so I still need to look at them.

Tests should pin down two cases. An RX layout for a message whose parent is a bare `BnChannel` should come out as rx_0x200_ExData#1 with no errors. A capture message with a TX macro of "%bus" should fall back to the default name tx_0x100_EngineData#1.